The potion selector's system messages, such as those raised when a potion cannot be used, go out at a higher notification priority than a routine hint should have. This lets them compete with more important notifications. They should be sent at low priority, so that important messages take precedence.

In the potion selector view model, NotifySystemMessage takes a LocalizedString and sends it through NotificationCenter.Notify on NotificationPath.SystemMessage at Priority.Supporting, wrapped in a SystemMessageFormat. These messages are short feedback for the player. At that priority they probably rank above or alongside notifications that matter more, so they should drop to Priority.Low. I could lower the priority at each call site instead, but every system message in this view model funnels through this one helper, so changing it here is simpler and keeps the messages consistent. I still need to check that Priority.Low exists and that the notification center still shows low-priority system messages when nothing else is queued.

While in the file, I'm also dropping the `using TalviNex.Item` directive, which looks unused here. I need to confirm the file still compiles without it. A test should check that a potion selector message is delivered on the SystemMessage path at Priority.Low with the localized text.